The pre-sale import window no longer builds: its two warning calls to AvisoWindow.MostrarAsync, one for a search error and one for an empty result, pass the footer flag by the name `rodape`. That name probably no longer matches the method's parameter. Both warnings must keep appearing exactly as before.

Both AvisoWindow.MostrarAsync calls in ImportarPreVendaWindow pass the message, the "ATENÇÃO" title and the footer flag as the named argument `rodape: true`. The first shows a search error and then hands focus back through FocarDepoisDoErro. The second shows "Nenhum registro encontrado, conforme criterios de pesquisa" and then calls Limpar. The aviso method's signature is probably changing alongside other callers, and a named argument breaks as soon as the parameter is renamed.

I will pass `true` positionally as the fourth argument instead of guessing a new parameter name. Before I do, I need to confirm that the parameter in that position is still the footer flag, so the warnings look the same. I also need to check other callers that still pass `rodape:` by name. A test should confirm that both warnings still show with their footer and title, that an empty result still clears the criteria, and that focus still goes back to the right field.